The product type name label is placed next to an editor button in the wrong spot whenever the editor sits inside a nested container. The label should appear beside the editor's text wherever the editor is hosted, so the UI stays readable and aligned.

In this else branch, the label position is built straight from btnEditor.Location plus the measured text width, with a vertical offset of half the label's height minus 3. But Location is relative to the editor's own Parent. The comment I am adding states that the label lives on the top-level form. So whenever the editor is nested in a panel or another container, the label is offset by that container's position. The fix is to express the editor's origin in the label parent's client coordinates. I do that by going through screen space: btnEditor.Parent.PointToScreen, then LblProductTypeName.Parent.PointToClient.

I could sum the parent offsets by walking up the Parent chain. The screen round-trip is simpler, though, and it also covers borders and scroll offsets. If either Parent is null, I keep the old raw Location, so an unparented editor or label behaves exactly as it does now. The text-width and vertical offsets stay unchanged. The branch I am not touching probably deserves a look for the same mismatch. A test should put an editor inside an offset panel and check that the label lands beside it, and also check that an editor placed directly on the form keeps its current label position.